The GUI drawing code uses vague local names such as tmp, d, w, sh1, touched_offset and the misspelled imgageCellRect. These names make the layout math hard to read. The locals should get names that say what they hold, with no change to what is drawn on screen.

In the grid overlay loop of GridControl, each cell's rect comes from GetAbsCellRect(new Rect(j, i, 1, 1)). It is inset by half of GapX and GapY on each side, narrowed and shortened by the full gap, and then drawn with uniTex. All of this lives in a local called tmp, which says nothing about what the rect is. I'll rename it to cellRect. The arithmetic and the DrawTexture call stay exactly as they are, so the inset cell and its gap behave the same.

The same kind of cleanup goes through the other drawing classes. imgageCellRect becomes imageCellRect. In CellOpenChallenge, d and w become raceNowSize and raceNowRect. In ChallengeBadge, touched_offset becomes slideX and sh1 becomes timeLabelId, and in UserScoreDetail strRaceSingle becomes pointsUnit. Every one of these is a method-local variable, so nothing outside its method should depend on the old names, though a quick search is still worth doing. Because the change is purely a rename, no new test is needed. Building the project and comparing the screens by eye should be enough.